On the offline game setup screen, changing a slot's player type or faction, or checking a slot's preferred player type, silently does nothing. The base prompt's versions are empty stubs and the offline screen never supplies its own. These controls need to actually run the screen's own behaviour.

Today the prompt base class declares ValidatePreferredPlayerType, changePlayerType and changeFaction as virtual with empty bodies. A subclass that forgets to override them compiles fine, and the calls just fall through to the no-ops. ConfigureOfflineGamePromptBehaviour is such a subclass, so calling changePlayerType on it never reaches the native method. I want the compiler to catch this, not a player. So I'm making the three methods abstract, as ForceRandomFactions already is. Every concrete subclass is then forced to implement them. I'll have to check the other subclasses, such as the online prompt, to confirm they already override all three or add overrides there too.

For the offline screen, the three overrides invoke the native methods through VirtualMethod. These have no metadata tokens, so they are looked up by name and signature. The Int32 arguments are passed by address.

A test should run changePlayerType on the offline screen. It should check that the call reaches that screen's native changePlayerType on the right instance.